In the battle state machine's TAKE_ACTION step, the local variables have names that don't describe what they hold. The GameObject at the head of PerformList is called `hangold`, and its HeroStateMachine is called `heroin`. This makes the turn-handling logic hard to read and review, and `heroin` is an unfortunate word to find in the code.

I want these locals renamed so the names state their roles, the attacker and the attacker's state machine. The battle flow must behave exactly as it does now. This is part of a wider pass tidying unclear local names across the project.

In the TAKE_ACTION case the code takes `PerformList[0].AttackerGO` into a local. It then checks that neither the attacker nor `Attack_TargetGO` is in TurnState.DOWN.

If both are up, it fetches the attacker's HeroStateMachine, sets TargetToAttack and THSM, switches the attacker to ACTION and moves the battle to PERFORM_ACTION. Otherwise it sets cur_cooldown to max_cooldown - 1. If the attacker isn't DOWN, it also puts the attacker back to PROCESS. Finally it drops the queue head and returns to WAIT.

None of that logic is wrong for this task. The problem is only the names `hangold` and `heroin`, which say nothing about their contents. I'll rename them `attacker` and `attackerMachine`.

I considered going further in the else branch, which calls GetComponent<HeroStateMachine>() several times on the same object. Hoisting that into one local would be tidier. I'm choosing to keep the exact call sequence and limit myself to renaming, so the change stays a pure readability pass with no behaviour risk.

The existing comment is a note, not something this task should act on. It says nothing in this class leaves PERFORM_ACTION or removes the queue head after a performed action. I'll keep it as it is and won't touch that control flow.

Both locals are scoped to the switch case. The new names need checking for collisions with any other locals in the same method's switch scope, since C# case blocks share a scope unless braced.

Other files get the same treatment in this pass: `obj`, `icon`, `nA`, `ns`, `mye`, `button2`, `currentDevice` and similar. Some of those also drop redundant casts on Instantiate.

There's nothing new for a test to pin down. An existing battle-flow check should still pass unchanged: a DOWN attacker or target goes through the cooldown/requeue path, and live pairs reach PERFORM_ACTION.